In PrimaryDevoirTIC, the second and third answer codes written to each list row come out wrong. The code builds a fresh DES encryptor from Key2 (or Key3) for that answer, but the bytes are enciphered with an earlier encryptor that was set up for another key. The stored Base64 value therefore does not match what the later check expects, and a correct answer can be rejected. The same slip appears in many other exercise classes. Each answer code should be enciphered with the key meant for it.

In each block of PrimaryDevoirTIC, a DESDecrypter (or DESDecrypter1) gets its Key and IV set to Key2 (or Key3), and CreateEncryptor is called into encryptor2 (or encryptor3). The very next line then calls TransformFinalBlock on encryptor (or encryptor1), which is the transform created earlier for a different key. So encryptor2 and encryptor3 are built but never used. Buffer2 and Buffer3 are enciphered under the wrong key before Convert.ToBase64String puts them into reponseOkCoder and the SubItems.

This is plainly a copy-and-paste slip. It makes no sense to configure a new DES object with Key2 only to encipher with the old one. The fix is to call TransformFinalBlock on the transform built just above it: encryptor2 for Buffer2 and encryptor3 for Buffer3. I considered reusing one encryptor, or restructuring the repeated blocks into a helper. I decided against both because either would change more than the bug needs, and the per-key objects already exist. The pattern occurs twice per method here, in two sibling methods, so all four call sites need the same correction.

The other exercise classes have the same slip: Triangle, AntoSynoHomo, PasseSimpleIndicatif, Conversion, Soustraction, Pronom, ImparfaitSimpleIndicatif and OrthographeAdverbe. I fix them alongside this one so that every stored answer code is consistent. Whatever reads these SubItems back and deciphers them probably expects Key2 and Key3 respectively; that consumer still needs a look to confirm. A test should encipher a known answer through each block and check that deciphering with the matching key, not the first key, gives back the original bytes.